Loading a saved arena map breaks when a node's saved data holds only its type name, with nothing after it and no space. The load throws instead of rebuilding the node. Such parameterless nodes should load just like nodes that carry extra data, so saved maps restore correctly and do not crash.

In both places where saved map nodes are restored, the code parses each entry into a Ui_Arena_MapNodeSave. It finds the first space in _nodeData and takes the text before it as the node type. It then uses that type to look up the prefab in _nodesPfb. When _nodeData has no space, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That aborts the whole load. This probably happens for node types that store no parameters.

The fix is to treat the whole _nodeData string as the type when cutIndex is negative, and to keep the existing Substring path otherwise. I have to make the same edit at both load sites, because they parse identically. Split(' ')[0] would also work, but a conditional keeps the existing IndexOf logic and avoids allocating. An empty _nodeData still gives an empty type, and the prefab lookup would then find nothing. That case is separate and still needs a look. A test should load a save with a space-free node string and check that the node is created. It should also check that a "type args" string still resolves the type correctly.